The API-backed client services tell listeners an entity was deleted even when the hub returns false, which means nothing was deleted. They also fire entity events without waiting for them to finish. For terminal templates and the sibling services, delete events should only go out for real deletions, and add, update and delete should complete only after listeners have been notified.

In ApiTerminalTemplateService, AddAsync and UpdateAsync call the hub and then raise a created or updated event carrying the returned entity. DeleteAsync raises EntityDeletedEvent with the caller's instance whatever TerminalTemplate_DeleteAsync returns, and its comment says so. That is the bug: any listener that removes the row from a cache or list acts on a deletion that did not happen. None of the Raise calls are awaited. Since the store's Raise is probably changing to return a Task, the service method returns before handlers finish, and handler exceptions go unobserved. I await each Raise. In delete, I guard the raise with the returned flag and keep passing the caller's instance, because the hub only returns a bool. The add and update events already carry the server result, so here only the await changes.

The same pattern appears in the terminal, user, customer, handling-unit-type and packaging-type services. Some of them also raise created events with the argument instead of the result, and I fix that where I find it. The comments that describe the old unconditional delete have to be updated to match. Tests should check that a false delete result raises no event, that a true result raises exactly one event with the passed instance, and that each service method finishes only after the awaited Raise completes.